The repository class that talks to the AlsaNex API has picked up clutter that makes it harder to read and review. The recovery-code check builds a request body it never sends, and its doc comment even admits this. Tournament deletion stores a success flag that nothing reads. The tournament-creation method calls its Tournament object "profile". The doc comment on TotalWinsCount wrongly says the cached count is never cleared. I want the class tidied so the code and comments say what actually happens, with no change to what is sent to the server.

Right now IsRecoverycodeValid creates a SetPassword object, sets Email and Recoverycode on it, and then never uses it. The request goes out with only the query string, which carries the email through WebUtility.UrlEncode and the code as an integer. The doc comment even says "postdata is built but never sent." That sentence only exists to explain dead code. Dropping the object and the clause leaves the comment accurate: the code and email travel only in the query string, and the encoding keeps a '+' or '&' intact.

In the tournament delete method, the result of PutAsync goes into a response variable, and IsSuccessStatusCode is copied into a local named sucess that nothing reads. Awaiting the call without assigning it keeps the same request and the same exception path into the existing catch. It removes an unused local and its misspelled name. I'm not changing how the outcome is reported here; that is a separate question from this tidy-up.

The create-tournament method builds a Tournament but calls it profile, probably copied from profile code. Renaming it to tournament is purely local. Every assignment stays the same, including swapping in FishTypeHelper.CreateMultipleSpeciesFishtype() when useMultipleSpecies is on and sending an empty CustomInvitationCode as null. The JsonConvert.SerializeObject call has to take the renamed variable. No other code can see the local, so nothing else needs to change.

The TotalWinsCount comment says the count is never cleared "by the methods shown," which is vague and wrong. As far as I can tell, the cached value is dropped only through AppCache.Clear, which runs at logout and on the login page. I'll check those call sites before I commit to that wording. The rest of the comment still holds: the value can be up to 60 minutes stale and is not refreshed after a win.

In the same pass I'm making similar cleanups elsewhere. The localization helper can return its new ResourceManager directly. The Facebook picture helper reads a LongLivedFacebookAccessToken it never uses, so that read goes. The hard-coded graph URL there should come from one shared base URL. None of this should change behaviour, so tests should pin the requests. The recovery-code URL should be checked with an email containing '+' and '&'. The create-tournament JSON should show a null invitation code for an empty input and the multiple-species fish type when the flag is set. The delete call should still issue a PUT to the tournament's delete path.